In Spin and Win, coin prizes come out wrong once a player has several balls. Only the last ball's result gets a claim pop-up. Each claim credits the running total for the whole visit instead of just that prize, so earlier prizes are paid again. A power-up result can re-pay the previous spin's coin prize. Any claim locks the wheel even with balls left. The ball granted after the cooldown may not carry a proper reward value. Each spin's prize should be shown, claimable and credited exactly once, and the wheel should lock only after the last ball.

The spin coroutine sets isSpinAgain to true and then, in both branches of the switch on gachaOutput, sets it straight back to false. That flag opens the result pop-up, so the pop-up for a given spin never opens from there. The end popup then depends only on the out-of-balls condition in OnGUI. A five-ball purchase therefore gets one claim at the end. I will leave isSpinAgain true after every spin, and both cases will only clear currentTexture. That makes every spin's prize go through the claim path.

Once claims happen per spin, the claim handler has two more bugs. It adds totlaRunsGains * rewardValue to totalCoins and then passes totalCoins, the running sum for the scene, to updateTotalcoinsEarned. That is harmless with a single claim but double-pays from the second claim on. I will keep totalCoins accumulating for the scene but credit only this claim's prize. The handler also sets GachaLock = true on every claim, which would lock the wheel after the first ball. The lock should apply only when the last ball is claimed, so it becomes totalBalls == 0. The cooldown stamp written at spin time still governs when it unlocks.

ShowImage handles power-up results. It sets Prize but leaves totlaRunsGains untouched, so a power-up claim would multiply the previous spin's runs by rewardValue and pay them again. I will zero totlaRunsGains there, so a power-up pays no coins. In the cooldown-expiry branch, totalBalls is reset to 1, but rewardValue is probably still whatever the last pack set, or unset on a fresh scene. Calling getReward(totalBalls) there probably derives the reward value for that ball count. I still need to check that getReward has no side effects beyond that.

Tests should start from a fresh install and claim the daily bonus for 1750 coins. They then buy the 5-ball pack and check the coins drop to 1250 with five balls stored. Each spin should open the result pop-up, and each claim should raise TotalCoinsEarned by exactly runs times 100, the 5-ball pack's reward value, never by a cumulative amount. Other cases to pin down: a power-up result after a coin result adds nothing, the wheel stays unlocked while balls remain, and it locks after the last claim.